The race levels that the host builds are still missing parts of the real scenes. No turning fan is built, so Fan_Rot is only exercised by a standalone test that creates its own objects. The developer's waypoint export on the race screen also has nothing to work on: it looks for the editor's waypoint markers, "T0SB_" plus a three-digit index, and casts rays to the road's edges, and neither exists. I want a built race level to contain both, so the fan and the export can be tested in the level the way the game uses them.

BuildRaceLevel builds the camera, the data objects and a trigger on every waypoint. It never makes the "T0SB_000".. markers that the race screen's gstr_WPHead prefix probably refers to. It also builds no road geometry for the export's rays to hit, and it creates no fan. So the export button (button7) probably finds no markers, or its rays hit nothing, and Fan_Rot runs only in a test that makes a bare object for it.

For every waypoint I'll place a marker 0.2 below v3Centre and take an across direction from v3Right_Dir times fRight_Width minus v3Left_Dir times fLeft_Width. Normalizing that gives a line running from the left edge to the right one. The marker's rotation is LookRotation of across crossed with up, which makes its forward run along the road and its right lie across it. That matters because the export probably casts from the marker along its right and left. I'll put a thin BoxCollider object, "RoadEdge", at centre plus across times the right width and at centre minus across times the left width. The rays should then meet the edges at the same distances the waypoint file gives, so an export rewrites the file with the same values. I'm using small colliders rather than a road mesh because they are enough for a raycast and keep the measured widths exact. One edge case: if the two direction vectors cancel, across becomes zero. I'll assume the track data doesn't do that.

The fan is an object named "Fan" with a Renderer and Fan_Rot, found by name. The standalone small-effects test goes away. Instead, a race-track test loads Race_01, sets the fan's rotation and checks that x advances at 50 a second while y stays at 0. A race-screen test clicks button7, counts the WAYPOINT entries in WP_Race_01.XML, reloads the level and compares the centres and widths within small tolerances.